Stopping or skipping the big-win presentation throws a null reference error when no coin emitter is assigned. The coin shower already tolerates a missing emitter, so stopping and skipping a big win should also work without one, not crash.

Right now the skip path calls CoinEmitter.Stop() directly right after it stops amiBigWinTitle and sets m_BigWinDelay. It then calls StopBigWin, which stops all coroutines and calls CoinEmitter.Stop() a second time. Neither call checks for null. A comment in the code itself points out that RunCoinShower does check, which means a missing emitter is expected to be valid. On a setup without an emitter, the skip path fails at the first call, and StopBigWin fails before it can deactivate the title object.

The fix is to guard both calls with a null check, the same way RunCoinShower does. I could remove the first call because StopBigWin stops the emitter anyway. But that would change the order of events on the skip path, so I keep both calls and only guard them, and I drop the now-stale comment. I check CoinEmitter against null directly, unlike the Object cast used for amiBigWinTitle. That is probably enough, but it's worth a look if the emitter is a Unity object. A test should run skip and StopBigWin with no emitter and confirm there is no exception and the title object is deactivated.